Adding or subtracting a float count of date parts (days, hours and so on) to a date column gives results that are often many ticks off the exact value. The result should keep the date's full precision, just as the double path already does.

Today the float overloads of Op compute col1[i] + mul * col2[i], and the subtract case does the same with a minus. Because col2 is float, the whole expression, including the date's tick count, is evaluated in float and only then cast back to long. Float holds only about 7 significant digits, which is far too few for tick counts, so the date is rounded before it is stored. The summary comment even documents this loss as expected behaviour.

I only want the step in float or double arithmetic. I will widen col2[i] to double, multiply by the long mul from TicksPerPart, cast that step to long, and then add it to or subtract it from col1[i] in pure long arithmetic. The date ticks then never leave long. Double carries far more precision than the step needs, though the float input is still only as precise as float allows. The cast to long truncates any fractional tick toward zero. That happens in both directions and is acceptable. The else branch that handles other parts stays as it is. I will also rewrite the summary comment so it no longer claims the result can land many ticks off. A test should add and subtract a whole-number float count of days to a real date and check that the result equals the exact tick value.